When a saved label is opened again, its width is rounded to a whole millimetre. Fractional label widths therefore come back wrong or fail to match an entry in the width dropdown. The page width the editor uses is also not updated from the chosen label width.

A background image loaded from the template's data or URL can end up drawn over the other label elements. It should always sit behind them.

When the editor loads a page model, it converts the label width from pixels to millimetres with dpi.GetPxToMm. It reads Width for a vertical label and Height for a horizontal one. It then passes the result through Convert.ToInt32 before building the "Nmm" string for cb_lableWidth. That rounds sizes like 57.5mm to a whole number, so the combo box cannot select the right item. It also means the margins looked up through PaperMarginsHelper come from the wrong width. I'll round to one decimal with Math.Round(…, 1) instead. That keeps half-millimetre sizes but still absorbs pixel-conversion noise. The part I am least sure of is whether the combo box values are written in the same decimal format as the string produced from a double. That needs checking.

After the selection is made, pageWidth also has to follow it. I'll parse the number in front of "mm" from the selected value, which keeps it consistent with whatever the combo box actually holds. The risk is that SelectedValue could be null if no item matches. The margin lookup already calls ToString on it, so it probably always resolves.

For the background, both image branches add img to printConter without a z-order. I'll set Panel.SetZIndex(img, -100) in each branch so the image stays under the controls added afterwards. A test should reopen a fractional-width template and check both the combo selection and pageWidth. It should also confirm the background image renders beneath the text and barcodes.